The daily missions script is hard to read. Every Unity call carries a full UnityEngine prefix, and member access is written as base.GetComponent and this.sonidoDinero. Conditions are wrapped in doubled parentheses, and jugarMisionDiaria builds the scene name through a throwaway local that is first set to null. The neighbouring mission scripts are getting the same cleanup. I want this file to read like ordinary hand-written Unity C# as well. Behaviour must not change at all: the same PlayerPrefs keys and values, the same sound condition, and the same scenes loaded.

Right now cobrarMaletin sets "misionesDiariasSeteado" to "NO". It plays sonidoDinero once when "fxSound" is "SI", adds cantidad to "dinero", and loads "menuMisionesDiarias". cobrarArma does the same reset and sound, then writes 10 under arma + "_comprada" and reloads the same menu. jugarMisionDiaria loads "LEVEL_day" followed by the mission number. None of this logic is wrong. The problem is noise: fully qualified UnityEngine names, explicit base. and this., redundant parentheses, and a null-initialised temporary. That noise makes these short methods harder to scan than they need to be.

I'm keeping this to a purely mechanical tidy-up. The file derives from MonoBehaviour and probably already imports UnityEngine, but I'll confirm the using directive is there before I drop the prefixes. Nothing in these methods is shadowed, so removing base. and this. doesn't change which GetComponent or field gets resolved. In jugarMisionDiaria I inline the concatenation straight into Application.LoadLevel. In cobrarArma I'll leave the _nombrePlayerPrefsComprobador local and its existing comment alone so that part stays recognisable. Application.LoadLevel is an old API, and moving to SceneManager is tempting. It would change the dependency surface, though, so it belongs in a separate change. I'm not touching the order of operations either: the flag reset before the sound, and the money update before the scene load.

The edge cases are all about keeping things exactly as they are. The sound still plays only on an exact "SI" match. cantidad is added as-is, including zero or negative values. The weapon flag stays the integer 10, which other code probably reads with a specific comparison. A test should pin down that "dinero" grows by cantidad, that "<arma>_comprada" becomes 10, that "misionesDiariasSeteado" becomes "NO", and that the requested scene names are "menuMisionesDiarias" and "LEVEL_dayN". The misionEspecialManager cleanup follows the same pattern and needs no coordination beyond compiling together.